Our input tests simulate a key press through several separate helpers: InputScene.Press, Gui.Press and _game.Press. It is unclear which one a test should use, and they may time the key differently. We want one shared way to press a key, used the same way in every test.

This file drives key presses through InputScene.Press. The helper PressAndReadNotification presses a key and then reads the NotificationViewModel description. Two tests then confirm the rebinding by pressing Return. The other suites do the same thing through InputScene.Press, Gui.Press or the game fixture's _game.Press. That gives three helpers for one job: raise a key for a frame, then release it. Keeping them matched is fragile. I can't see how each one steps frames, so I'll need to check whether they differ.

Frames already owns frame stepping (Run, Until), so the press belongs there. I'll put Frames.Press there and switch every call site over, including the Screens, Debugging and other Input suites. Then the old helpers can probably go. The zoom test sets the W key and runs one frame right after the Return press. The snapshot tests read files straight after F12. Those orderings must still hold, so Frames.Press must end after the same frame steps the old helpers took. This test should keep pinning the conflict notification text "Button assignment conflicts: ToggleDiary" and the "J" label after confirming.